When a model's output file has a line with many "name = value" pairs, such as six pairs on one line or a value made of several words followed by more pairs, the output parser does not handle it. Parsing should get through such lines without any error box appearing, and still pick up the values the report needs, such as BMR from "Specified effect" and BMDL from a later line. Otherwise those results are lost from the output window.

The parser splits each "name = value ... name = value" line into the scratch array regexArr, which has only five rows. Its comment says this caps a line at five pairs. A line with six pairs, or one where a multi-word value like "12.5  mg  per kg" adds extra pieces, needs more slots than that. Such a line probably overruns the array or loses pairs, and the failure then likely shows up as a modal error during getOutData2Array. I am sizing the scratch to nine rows, matching the nine pieces such a line may be split into.

With more rows, some slots stay unfilled on shorter lines. So when I copy regexArr[i, eReg.value] into adOutVar, I treat a null slot as an empty string before trimming, which avoids a null dereference. The comment before the nCol check still describes an empty slot as meaning the line held fewer than five pairs, after which the line is dropped. I am rewording it so it no longer mentions five. In the "Tests of Interest" short-line check I am switching to sHeaders instead of rebuilding a string from reHeaderSB. I think sHeaders is the header text that check is meant to test, but I still need to confirm it holds the same content at that point.

A test should write an out file with a six-pair line, a line that mixes a multi-word value with further pairs, and a plain "BMDL = 10.1" line. It should then assert that getOutData2Array returns true, that no modal dialog opens, that BMR is "1.5" and that BMDL is "10.1".